In the invoice grid, picking the blank entry in the tax code column does not take the code and its account off the row. After saving, the invoice still carries a tax code and an account. Choosing blank should clear both, so that a wrongly assigned code can be undone.

The tax code list puts a blank first when withEmpty is set. Today that blank is added as an empty text with no object behind it. So choosing it probably gives the grid nothing to map back to a TaxCodeWithAccount. The row keeps its old code and account, and saving stores them unchanged. My fix is to make the blank item " " and attach a TaxCodeWithAccount built from TaxCode.Empty(). That way it goes through the same path as any real code: the account column follows it and ends up empty. I prefer this to special-casing a null object wherever the list is read. The TVTranslator constructor also starts hidden, which probably matters for frames that never call EndInit in the test setup.

The test extends the existing RE-1001 scenario. That row already shows DE19 and 8410. I pick " " in column 1, check that column 2 shows an empty string, and run SaveAction. Then I check that the stored confirmation has neither HasTaxCode nor HasAccount. Picking with a space rather than "" matters, because that space is the item's text now.